The keyword box caps input at 100 lines, but that number is hard-coded in the box's trimming logic, separately from wherever the keyword limit is defined elsewhere. The cap should follow the shared keyword maximum so the UI limit and the keyword handling cannot drift apart.

Right now this handler reads KeywordBox.Lines.Length. When the count is above 100 and the first character of line 100 falls before the end of the text, it selects everything from that point to the end and replaces the selection with an empty string. The literal 100 appears four times: twice in the condition and twice in the Select arguments. The comment explains the second check. A cut that leaves only the break after the hundredth line would produce an empty SelectedText, and that would keep firing TextChanged without end. I'll point all four uses at KeywordGet.KEYWORD_MAX. The other TextChanged handler, which rebuilds Text from the first lines with string.Join, gets the same treatment so the two handlers agree.

Changing the limit doesn't affect the guard. The index-below-TextLength check is still what stops the recursion. The comment still says "hundredth", so it's probably worth rewording. Tests should paste more than KEYWORD_MAX lines and confirm the box is trimmed to exactly that many. They should also cover text that ends with a trailing break right after the last allowed line and confirm it doesn't loop.